In the two places that repopulate the chart list views from every form in dfm.formsList, the loop counter is called num in one and num2 in the other. The names don't say what they count. Readers have to trace each loop to learn that it counts how many forms have been added, and that this count decides when the item colours get cleared. Both counters should have a name that describes them, and the behaviour must not change.

Each block clears listView_Point, listView_Line and listView_Area, then walks dfm.formsList. For every form it resets chartCountIR to 0, calls addListView_Chart_ItemsTest and addChartInfoDataToListViewTest, and bumps a counter. When the counter equals dfm.formsList.Count it calls clearAllListViewItemColorTest, passing the counter. The counter is therefore the number of forms processed so far, and it is what triggers the single colour-clearing pass after the last form. The names num and num2 hide that. The "2" only seems to exist to avoid clashing with the first block, but the two counters sit in separate block scopes, so I can give both the same descriptive name, formsAdded, without a conflict. I'm not changing the control flow. Computing the count once after the loop, or passing dfm.formsList.Count directly, would work too, but that is a behavioural refactor and more than this cleanup needs.

One edge case stays exactly as it is. If formsList is empty, the loop body never runs and clearAllListViewItemColorTest is never called. Besides the loop variable names and the comments, the only remaining difference between the two blocks is the string argument to addListView_Chart_ItemsTest, "" in one and "-1" in the other, and I leave it alone. A quick check should confirm that the colour-clearing call still fires once, with the full form count, after the last form in each path.